StockCategoryView's CreateStockCategory and GetByPrimaryKey call base-class members, CreateNewChild and GetByID, that the base view no longer exposes under those names. The view should build again and keep creating new stock categories and looking them up by ID as before.

Right now CreateStockCategory delegates to MyBase.CreateNewChild() and casts the result to IStockCategory. GetByPrimaryKey delegates to MyBase.GetByID(id) with the same cast. The base view class now offers its creation and lookup operations as BaseCreate and BaseGetByPrimaryKey, so these calls should target those names. Each method's body is just that one delegating call plus the CType. The signatures, the Implements clauses and the Overrides on GetByPrimaryKey stay as they are, so callers through IStockCategoryView see no difference.

I'm keeping CType and not switching to DirectCast or TryCast. CType passes Nothing through, so an unknown ID still gives back whatever the base returns. The comments assume the base produces IStockCategory objects through GetEntityFromDataRow, and that assumption still holds. Other views deriving from the same base probably need the same renames, which I still need to check. Tests should pin down that CreateStockCategory returns a non-null IStockCategory, that a known ID returns the matching entity, and that an unknown ID returns Nothing without throwing.